Operands that address instances of user-defined function blocks are not recognised when the POU name has lower-case letters. Operand text arrives upper-cased, while POU names keep the case they were written in. Even when a match is found, the operand prefix that comes back has no leading '%', unlike standard function blocks, so callers that cut it off are left with a stray '%'. User function block instances should be recognised and split the same way as standard ones, whatever the case.

The user-defined function block regex is built from the project's UserFunctionBlockPous names joined with '|' inside a group, placed between "%" and the instance digits. It is constructed with no options, so the comparison is case sensitive. ItsOperandMask passes upper-cased text, so a POU named "MyFb" never matches "%MYFB2.OUT". Separately, the prefix branch for these blocks returns only match.Groups[1].Value, which is the bare name. The standard block branch keeps the '%'. Callers that strip the prefix length from the operand therefore keep "B2.OUT" instead of "2.OUT".

I could upper-case the POU names when I build the pattern. But later name comparisons would still depend on case, so I prefer to pass RegexOptions.IgnoreCase to the regex itself. I add CultureInvariant so that culture-specific casing rules cannot change the result. For the prefix, I prepend "%" to the captured group. Because the group captures the name as it appears in the operand, the prefix length lines up with the text that callers strip.

Case handling around these blocks also needs attention elsewhere. The address dictionary becomes case-insensitive. Lookups into the function block extensions are upper-cased. Suggestion filtering upper-cases functionBlockName. Removing a usage walks the same set of objects that adding a usage does. Tests should check that a mixed-case POU name matches an upper-cased operand, with and without the ".member" part. They should also check that "%MYFB2.OUT" yields the prefix "%MYFB", leaving "2.OUT" after stripping, and that the regex is still null when the project has no user function blocks.